After the ending scene packet arrives, the game stays on the start scene. No room or procedure follows, and ending screens can be left open. Once the ending finishes, the player should be back in the room, with the ending sequence existing only once, held by the UI manager.

The test that pushes ENDING_SCENE only checks that bEndingMode clears and that curScene is "PMO_Start". That pins the flow at the start scene and never proves the player gets back into play. Managers.OnLevelWasLoaded only reacts to "BundleLoader", so loading "PMO_Start" starts nothing. I'll handle that scene there: clear UIManager.Inst.bEndingSequences, hide ngEndingSeq and ngEndingResult, and call Procedure.ZoneChange(2, 0) to return to the room. The alternative is to leave a hand-placed NGEndingSeq under UI Root/Camera. Instead I'll add "ngEndingSeq" to szLoadedPanels, and NGEndingSeq.Awake will register itself with UIManager. That way only one instance exists.

The test should wait, up to 2 seconds, until curScene is "MyRoom" and Procedure.CurrentStateType is GameRoom. It should also check that UIManager.Inst.ngEndingSeq is named "NGEndingSeq(Clone)" and that GameObject.Find of UI Root/Camera/NGEndingSeq returns null. The scene or prefab that still holds a hand-placed copy probably needs that copy removed.